The serial read loop leaks a linked cancellation source on every iteration. When a read throws, it logs the error and then carries on as if data had arrived, so it may go on to parse a stale or partial buffer. Reads should release their resources, and a read error should end with no response instead of continuing.

Right now each pass of the read loop creates a linked CancellationTokenSource from the caller's token. It races serialStream.ReadAsync against a 200 ms TaskEx.Delay and never disposes that source. A linked source registers itself on the parent token, so on a long-lived token these registrations probably pile up. Declaring it with a using makes it go away at the end of the try block, once the read task is done with it.

The catch block is the other problem. It logs through Log.ErrorFormat and then falls through to the expectedEnd check, and possibly further, with whatever count and buffer are left. I want it to return (Response)null, so a read error gives a clear "no response" to the caller. Callers probably treat null as failure already, but that needs a check. A test should make the stream throw and assert that the result is null. It should also confirm that a normal read ending on expectedEnd still returns a response.